The one-line drawing renderer does not build. The code that sorts grid connections onto letter-size pages reads the lowest and highest grid row of each page, but pages do not offer their grid rows in a usable form. The expression it uses does not resolve. A page already reports the grid columns it covers. It should also report the grid rows it holds, so that connections can be filtered by destination row and column. This matters because the library cannot compile until this is fixed, and page connection placement cannot be checked until it does.

The helper builds three connection sets per page, and all three filter on the same row bound. The first is lines drawn on the page, minus the shade power output wires already added. The second is lines that need a reference to the previous page. The third is lines that need a reference to the next page. A connection passes when its ToCell.Key is at least the page's lowest row and at most its highest row, and its ToCell.Value is one of the page's ColumnIndexesFromGrid. For the previous-page and next-page sets, a row above the page maximum also passes when a DrawLineAcrossMultipalSheet entry matches the destination cell. For the previous-page set, that entry's dx must lie from the lowest column minus 2 to the highest column plus 1. For the next-page set, it must lie from the lowest column plus 1 to the highest column plus 2. The row bound is written as page.RowIndexesFromGrid.RowIndexesFromGrid.Min() and .Max(). That doubled member access does not resolve against the page, so the file does not compile.

The cause is that the page abstraction has ColumnIndexesFromGrid but nothing for rows. I will declare RowIndexesFromGrid on the page interface as a ReadOnlyCollection<int>, next to ColumnIndexesFromGrid, and implement it on the page class. Every page takes all rows of the columns it covers, so the property is just rows 0 through NumberOfRows minus one. Then the three filters call Min() and Max() on it directly. I could hard-code 0 and NumberOfRows - 1 in the helper instead. But that bakes in the assumption that every page starts at row zero, which belongs to the page and not to the helper. A collection that mirrors the column one keeps the two axes symmetric and leaves room for a page layout that does not start at row zero.

There are some edge cases. If NumberOfRows is 0, the range is empty and Min() throws, so I should check whether a page can ever have zero rows. The property builds a fresh list on every access, and the lambdas evaluate Min() and Max() once per connection. That is wasteful on large grids, but it behaves correctly. I will keep the calls inline to change as little as possible and leave the hoisting for later. The filters do not change apart from where the row bounds come from. The dx windows, the column containment check and the Except against alreadyAddedShadePowerOutputConnections all stay as they are.

Other changes happen to go in at the same time and need care. The Decorate*ToNextPageReferences helpers and AddToPageReference gain extra parameters, and their callers pass the new values. I also need to confirm that every implementer of the page interface now provides RowIndexesFromGrid, including any test doubles.

A test should build a page with a known row count and columns. It should assert three things: a connection whose ToCell row is between 0 and the row count minus one, with a column on the page, is picked up; one whose row is past the last row is excluded; and one whose column is off the page is excluded. For the previous-page and next-page sets, the test should add DrawLineAcrossMultipalSheet entries whose dx sits exactly on each edge of the two windows and just outside them. That pins down the inclusive bounds: the lowest column minus 2 and the highest column plus 1, versus the lowest column plus 1 and the highest column plus 2.